Script parameters whose values contain ']' or ',' are not read back correctly when a saved script is loaded. The value gets cut off or split into extra pieces, so the parameter is lost or wrongly converted, and an error box may appear. Loading should return exactly the values that were saved, even when they contain brackets or commas.

The parser takes everything before the first ';' as the script name. Today it splits the rest on every ']' and expects each piece to look like "[key,Type,value". It drops the leading '[' with Substring(1) and then splits on every ','. A value such as a list or a coordinate string with its own ']' or ',' breaks this. A stray ']' ends the item early and the leftover piece loses its real first character to Substring(1). An extra comma gives pairString more than three fields, so the value field holds only part of the text. Both faults come from treating any delimiter character as structure.

I'll split only on a ']' that is followed by '[' or by the end of the text. That is the real boundary between items. I'll also limit the comma split to three parts, so everything after the second comma stays in the value. Key and type never contain commas, so this is safe. The empty piece after the final ']' still appears and is still skipped by the length check. A value that itself contains "][" remains ambiguous, and this rule does not handle it. Tests should load values with embedded commas, with a lone ']', and with several parameters, and check that each round-trips unchanged.